The backup routine builds the path of the temporary ".file" archive three separate times: once to create it, once to add it to the final ".PMSI" archive, and once to delete it. If those paths ever diverge, the wrong file gets packed or deleted. The path should be defined once and reused.

Right now the save routine sets ziplib.ZipFileName from Etat.CheminSauvegarde plus prefixeFichierSave plus ".file" and zips the establishment's input folder into it. It then rebuilds the same concatenation by hand to add the temporary archive to the final ".PMSI" archive, and a third time for File.Delete. It works as long as the three expressions stay identical, but any change to the folder, prefix or extension has to be made in three places. Missing one would pack a nonexistent file or leave the temporary archive on disk.

I'll store ziplib.ZipFileName in a local variable, archiveTemporaire, right after ZipFolder, and use it for both AddFileToZip and File.Delete. I read it back from ziplib, not the recomputed string, so it is exactly the name the first archive was written to. I have to capture it before ziplib is replaced by a new QuateviaZipNetLib instance. Behaviour otherwise stays the same, so a test should just confirm the ".PMSI" archive contains the temporary archive and the ".file" is gone afterwards.